The getter of the Value property on xDataByte wraps the result of the XOR helper in a Byte cast it does not need. The setter uses the same helper without one. The getter should read cleanly and match the setter, with no change in behaviour.

Right now the Value getter returns a ternary on UseXOR. One branch casts RealValue to Byte, passes it to xXorByte.XOR1, then casts the result to Byte again. The other branch just casts RealValue. The setter calls xXorByte.XOR1(value) with a Byte and stores the result straight into RealValue, which suggests the Byte overload of XOR1 already returns Byte. If so, the outer cast in the getter does nothing and only adds noise. I'll drop that cast and keep the inner cast on RealValue, since RealValue's own type still needs converting before the call.

The one risk is the return type. If XOR1(Byte) returned a wider type such as int, the ternary would no longer yield Byte and the getter would fail to compile. It would not quietly change behaviour. I still need to confirm that overload's signature. A test should round-trip a few values, 0, 255 and something in between, through Value with UseXOR on and off. It should also check the implicit Byte conversion, including a null instance giving the default.